The test that configures the mechanical brake under frequency-shaft control walks the setup wizard and performs the summary download with its own copy of that logic. It steps through pages with CommandNext, runs the first flow item on the summary page, and waits for the online transition itself. The control-type selection also happens outside the walk, on whatever tab is selected first. This copy can drift from how the other motion tests drive the wizard. I want this test to go through the wizard and download the same way they do, while still checking the same brake parameters and drive mode.

Right now the test casts the selected tab to HardwareSelectionPageViewModel before any navigation. It unchecks the checked control model, checks FrequencyShaftControl, and then loops while CommandNext can execute, adjusting the brake page when it passes it. After the loop it subscribes to OnlineTransitionCompleted on the IOnlineManager from Autotune.Tests.HostComposition, executes the first CommandFlowItem on the SummaryPageViewModel, and awaits UiThread.Until(() => online). That is the same navigate-then-download sequence the other tests probably need. Keeping a private copy here means any change to how the summary download or the online wait works has to be made twice.

I'll move the test onto NextToTheSummaryAndDownload, which takes the host and a per-page callback. The hardware selection becomes one branch of that callback, checked with `page is HardwareSelectionPageViewModel`, next to the existing MechanicalBrakePageViewModel branch. This depends on the helper handing the current page to the callback before it presses Next, including the very first page. Otherwise the control type would never change. I need to confirm the helper does that. I also need to confirm that it uses the same online-transition wait, so that the drive parameters have been written by the time the final assertion reads them.

One ordering change follows from this. The DriveModes.OpenLoop assertion now runs after the download instead of between navigation and download. The mode is set by the selection, so it should still hold, but the test will now pin it after the download as well. The expected BcEnable, BcBrakeDelay and BcBrakeApplyDelay values (1, 2.5 and 0.1) stay exactly as they are. The FrequencyShaftControl assertion stays inside the hardware branch, so a selection that fails to take effect still fails the test at that point.